The MMS boxes in the client are only half working. Moving past the first page of any MMS box fails, because paging looks for a column the MMS tables don't have. Searching MMS queries the SMS tables, or filters on an SMS-only field, so it finds text messages or errors instead of MMS. The MMS inbox should show a "received time" column and the sender's contact name in front of the number. The MMS folder tree's root node should show the logged-in account name. Users need to browse and search their MMS reliably.

Right now `loadMMDataPage` builds the MMS box query from the box table aliased `a`, joined to `JXT_ViceTableRecord`. It shares the SMS paging trick: when `startpage` is non-zero it adds `and ID < (select min(id) from (select top N ID from ...))`. As far as I can tell, none of the MMS box tables have an `ID` column. Each box has its own key: DID for drafts, FID for failed, IID for inbox, OID for outbox, SID for sent. So page one loads, but any later page sends Access a query it can't resolve.

I'll keep the same keyset-paging pattern and swap in the right key, chosen by comparing `tName` with the MMS table-name constants in `IXLETOR.Business.Constant`. Any table that isn't draft, failed, inbox or outbox falls through to SID. I need to confirm that `MMDRAFT`, `MMFAIL`, `MMIn` and `MMOUT` hold exactly the table names the callers pass in. Otherwise a box would quietly fall through to SID. I could add a common `ID` column to every MMS table instead, but that means a schema change and touching existing databases, which is a lot more than choosing a column name. The pattern still assumes the key grows in step with `SendTime`, the same assumption the SMS paging already makes.

The MMS search is plainly copied from the SMS search. In the branch that merges outbox, sent and failed results, the three queries read `JXT_SMOutBox`, `JXT_SMSentBox` and `JXT_SMFailedBox` and match on `SmsContent`. They should read `JXT_MmOutBox`, `JXT_MmSentBox` and `JXT_MmFailedBox` and match on `MsTitle`. The single-table branch already selects `MsTitle` but still filters on `a.SmsContent`, which the MMS tables probably lack. I'll switch that filter too, and relabel the column from 短信内容 to 彩信标题 in all four queries so the grid header says "MMS title". The search text is still pasted straight into the SQL, like before; this change doesn't touch that.

The inbox needs its own first-page loader. The generic one says 发送时间, but for received MMS the time is when it arrived, so the column should read 接收时间. The count query fills `lblPage` and `numPage` the same way. Since `count(*)` always returns one row, an empty box gives `npage` 0 and a `numPage.Maximum` of 0, and `Value` is set only when there are pages. For each row I'll strip a leading "86" from the number. Then I'll look up `ClientName` in `JXT_ClientInfo` with a `like` match, escaping apostrophes, and show the name followed by the number. A loose `like` could match more than one contact, and I still need to check how `getTelPhone` picks a row in that case. Any exception after the connection is opened shows the 查询出错. tip, and the connection is closed in `finally`.

For the tree, I'll reuse `loadMmTree` and then overwrite `tv.Nodes[0].Text` with the account name, instead of copying the tree-building code. This assumes `loadMmTree` always leaves at least one root node. The MMS form will need to call the new tree loader and the inbox loader; that wiring is in other files and still needs a look.

Tests should cover these cases. Page two of each MMS box loads rows and matches the next slice by `SendTime`. The merged and single-box MMS searches return rows from the MMS tables, matched on title or phone number, under the 彩信标题 header. The inbox grid shows "name   number" with the "86" removed and has a 接收时间 column. The tree root text equals the account name passed in.